The static Status and Connected events in the VixenPPC2k3 connection class are declared with hand-written add/remove accessors. Each accessor is marked with a synchronized MethodImpl attribute, and each event has its own private backing delegate. This is verbose boilerplate for two simple notifications. The events should be plain C# event declarations that are easier to read and maintain. Subscribers and existing callers must see the same behavior.

Today Status and Connected each pair a private static delegate field (m_event_Status, m_event_Connected) with explicit add and remove accessors. Those accessors carry MethodImplOptions.Synchronized. The method that handles a newly found host calls Close(), stores host.Address in m_hostAddress, and then raises the events. It null-checks and invokes the backing fields directly, sending "Connected to " plus host.Name to Status. The explicit accessors add nothing beyond what a field-like event already gives. The C# compiler's field-like events already have synchronized or otherwise thread-safe add/remove, depending on compiler version. So I'm switching both to field-like declarations and deleting the private fields.

Once the backing fields are gone, the raise site has to use the event names Status and Connected. Inside the declaring class that is allowed for field-like events. The check-then-invoke pattern stays as it was. In theory an unsubscribe could still race between the null check and the call, but I'm not widening the scope to fix that. I also need to look for any other references to m_event_Status or m_event_Connected elsewhere in the class, because they would stop compiling. A test should subscribe to both events, trigger a host connection, and check that Status gets the "Connected to" message with the host name and that Connected fires.